The green damage-over-time projectile is hard to read because its local variables carry meaningless names like num, num2, num3, array, a variable called scrCrumble that reads like a type, and a local gameObject that reads like the component's own property. The same scoring and explosion logic appears several times, and the names make it hard to tell what each value means. Give these locals descriptive names that match those used for the same concepts in the regular bullet script. Gameplay, scoring, damage chances and effects must behave exactly as they do now.

The script has three places that hurt a crumbling body and turn the result into points. The periodic tick in the update path runs every tickLength. It gathers colliders within damageRadius, and any rigidbody passes a damageChance roll. A body with both scrCrumble3 and Interaction_Patrol then has doCollision called with power. The contact handler calls doCollision with the projectile's speed and collider centre, then picks a sound from the surfaceSound. The first detonation spawns the explosion emitter, fires the hit effect and damages everything within explosionRadius times a multiplier. All three share one scoring rule. A positive result becomes negative half when the hit crumble belongs to the firing tower and is doubled otherwise. It goes through AddPoints with 1 as the second argument, and a floater appears only if the returned value is still positive.

None of that is hard, but the names hide it. num, num3 and the unnamed float num2 give no hint that two are scores and one is a power modifier. array says nothing about holding overlap results. A local named scrCrumble sits right next to the scrCrumble3 type. A local gameObject inside a MonoBehaviour is easy to mistake for base.gameObject, and base.gameObject is used a few lines later when the hit effect is triggered. I'll use crumb for the crumble component, score for every doCollision result, cols for the overlap arrays, effect for the spawned explosion object, and effectPowerMod for the radius and power multiplier. The regular bullet script is getting the same names, so both projectiles will read alike.

The code invites a bigger step. The scoring block is repeated three times here and again in the bullet script, so pulling it into a shared helper on the projectile base is tempting. I'm not doing that now. A pure rename can be checked by reading and cannot change behaviour. Extracting would change where the arguments come from (velocity and bounds versus power) and touch the base class. That is worth its own separate change.

Scoping needs care. crumb is declared once in the contact handler and reused in the explosion loop, so every later use has to be renamed, including the assignment inside the foreach. The old code used num in the contact block and num3 in the explosion loop. Both can become score because they sit in sibling blocks: the crumble check and the not-yet-detonated check are separate if statements at the same level, so neither score is in scope of the other. The tick loop's cols and the explosion's cols sit in different methods, so they don't clash either. The loop variable collider stays as it is. All three scoring blocks keep the own-tower halving and the other-tower doubling.

Nothing else in this file needs to change. The bullet script gets the matching renames at the same time. I should probably grep for anything that relied on these names through reflection or string lookups. Locals can't be reached that way, so I expect nothing, but it's a cheap check.

A test should show that behaviour is identical. Firing at an enemy patrol unit should give the same doubled score and floater as before. Hitting one's own tower's pieces should still subtract half. The tick should still damage only bodies that have Interaction_Patrol, at the damageChance rate. The explosion should still use explosionRadius and power scaled by a modifier of 1. A clean compile catches any missed rename except gameObject, which would still resolve to base.gameObject. Comparing score totals from a short scripted match before and after would catch a mistaken swap between the contact and explosion paths.